Opening a sample's comments from the mark-up window, whether auditing or reviewing, shows the markup library's generic comments window, not NorvoVio's own. Every place NorvoVio opens mark-up should show NorvoVio's comments window so users see one consistent view.

Here, AuditMarkupCommandExecute builds a MarkupWindow with (Sample.SampleID, true, true), and the review path builds one with (Sample.SampleID, true, false) before showing it. Neither can affect which comments window appears. The markup view model's comments command creates the library's ViewSampleCommentsWindow directly, sets its DataContext to itself, and shows it as a dialog. The library probably cannot reference NorvoVio types, so the choice has to be handed in by the opener. MarkupWindow is gaining a write-only factory property that forwards to the view model. The factory returns object so WPF types stay out of code that runs under test, and the view model casts the result to Window. Unset openers keep the library default.

So, at both call sites, I set that factory to create NorvoVio.Markup.ViewSampleCommentsWindow before ShowDialog. The other NorvoVio view models that open MarkupWindow need the same line, or they fall back to the default. I still need to confirm that NorvoVio's window is a Window and binds to the markup view model's members, since it gets that view model as its DataContext. A test should pin down two things: running the comments command calls the supplied factory, and when nothing is supplied it uses the default.